When a user with the QuickBooks bookkeeping right opens the QuickBooks integration, the integration program gets only their user ID. It should get the sign-in token from the current login instead, so it works under the same signed-in session as the main application.

Right now, once `CheckRight("Can Perform Bookkeeping Fucntions With Quick Books 2003")` passes, the code starts `lorleVo.exe` from `Application.StartupPath`. Its single argument is `Functions.strKey.Encrypt(Functions.UserID.ToString())`. A bare user ID does not carry the session, so I will pass the login form's token instead, `Functions.frmLogin.JWT`, still encrypted with `strKey`. I am not having `lorleVo` look the user up again from the ID, because that would mean a second sign-in path. The rights check and the else branch stay as they are.

`ctlFinance.accQuickBooksIntegration_Click` launches the same program, so it needs the same switch. Otherwise the two entry points would send different arguments. On the receiving side, `lorleVo` now builds `strKey` from `emanageSecurity.Crypto`. I still need to check that its argument parsing expects a token, and that the main app's `Functions.strKey` uses a matching class. If the token is null or empty because login did not set it, `Encrypt` may fail or send nothing useful. The encrypted text may also need quoting if it contains spaces. A test should confirm that the argument `lorleVo` decrypts equals the original token, and that users without the right never launch the program.